The compile test only checks that the output image P1.jpg exists. It does not check whether the image's transparency survives compilation. A regression that flattens or fills in the alpha channel would pass unnoticed. The test should verify the compiled image's actual pixel alpha values.

In CompileTests, after compiling the sample project, the test checks that Prjoect.ect, sound1.wav and P1.jpg exist in the output folder. It then compares the folder contents against the entries of 演示.zip. For the picture, existence says nothing about whether the content was written correctly. The property at risk is transparency: a pipeline that re-encodes images could drop alpha and still produce a file.

I'll open the output with System.Drawing.Bitmap inside a using block so the file handle is released before the zip comparison. I'll assert two sample points. Pixel (40, 50) should be fully opaque (A = 255) and pixel (400, 300) fully transparent (A = 0). That pins down both sides of the mask, not just "some alpha exists". Those coordinates assume the source image's size and layout, and the format must actually keep alpha despite the .jpg name, so I need to confirm both against the test asset. System.Drawing may also require the test project to reference it.